The cash session X report shows the wrong figure for cash taken from sales. Its sales line gets no value, and the figure that should appear there is lost. Cashiers need the printed report to match what went into the drawer.

The template filler replaces placeholders one after another. It replaces "{OprMovIn}" with cash_total.opr_cash_in, and the very next call replaces "{OprMovIn}" again, this time with opr_sale. That second call finds nothing, because every "{OprMovIn}" token is already gone. So opr_sale is never printed, and the template's sale placeholder is probably left as literal text or shows blank. This is a copy-paste slip. The fix is to point the second replace at the sale placeholder, "{OprSale}". I should confirm that the shipped pos_cheques templates actually use "{OprSale}". If they use some other name, the fix belongs in the template instead.

I don't swap the order of the two calls, because that would put the sale amount into the cash-in slot. The other replacements look correct. A test should open a session, add a cash sale with change given, and add a cash-in, then print the X report. It should check that the sales cash and the cash-in appear as separate, correct figures, for example "Cash sales: 120.00" next to "Cash in: 40.00", and that no raw brace placeholder is left in the text.